The Russian captions for the map window's tabs do not match the labels the game client actually shows. Lookups by name fail or pick the wrong tab. The sectors, raid-location, location, towers and alliance-city tab captions need to match the game's real Russian wording.

This method maps internal component names from `Names` to the Russian text that is shown on screen. It probably feeds code that finds UI elements by their visible caption. For the map window's tabs it currently returns "Секторы", "Рейды", "Локации", "Башни" and "Город альянса". These are literal translations of the constant names, not what the client displays. The visible labels are "Сектора", "Ресурсы", "Колонны", "Вышки" and "Союз". Any exact-text match against the real window would miss these tabs.

I'm keeping the constant names as they are, even though RAIDLOCATION now maps to "Ресурсы" and LOCATION to "Колонны". Renaming them would touch every caller. Only the displayed strings are wrong. "Склады" and the send-troops "Сектор" stay unchanged. I should still check whether other languages' string tables have the same mismatch, and whether anything else hardcodes the old Russian captions. A test should assert that each map-tab name returns its new caption exactly.